When the mobile app starts a sync, the client is pointed at the default connection's Address. That is not the value the sync server should be reached at. The sync should go to the connection's full Url so it reaches the configured server. This applies here and in the other view model that builds the same client.

Right now the view model builds a SyncBriraRaClient from SyncOptions built out of the current profile, device and preferences. It sets ServerAddress to Application.Current.DefaultConnection.Address. The connection object also carries a Url, and the sync client needs that full endpoint rather than the bare address. With the bare address, the client probably ends up at the wrong place or fails to connect. The fix is to feed Url into ServerAddress. I am choosing that over building a URL by hand from Address, because the connection already exposes the finished value, and one source keeps the two sync entry points consistent.

Another view model creates the same client with the same options, so it needs the identical switch. Otherwise one path would still sync against Address. I should still look for any other place that reads DefaultConnection.Address for syncing. A test should check that the client's ServerAddress equals DefaultConnection.Url for a connection whose Url and Address differ.